No test pins down how hearing-aid answers about the active program reach the UI. When a volume command goes to each ear, the UI should be told at once if both ears answer within the wait window. If only one ear answers, the UI should be told when the window closes, with the dictionary of the ear it was waiting on. A change made on the aids themselves, with no window open, should reach the UI as each ear's own report. Without coverage, a regression here would leave the program and volume display late or wrong.

The behaviour I want to pin down lives behind `IActiveProgramInfoManager` and the `ActiveProgramInfoV6` notifications sent to the app. Per its comment, the first ear's answer to a volume command opens a 2 s window. A second answer inside that window closes it and forwards the result right away. A lone answer waits until the window expires. Reports from the aids outside any window should go through one ear at a time. None of this is checked today, so I'm adding a test in the existing fixture. It uses the paired `_aids`, `IBleDeviceAccess`, `DeviceSide.Send` and the `Until` helper.

First I pair, then read what `_app.Notifications` has recorded under a lock, keeping only the `ActiveProgramInfoV6` entries cast to the ear-keyed dictionary. For the both-ears case, I send a left volume command and wait until the manager's latest left info changes. That tells me the window is open. Then I start a stopwatch, send the right command and wait for the first notification. Asserting that elapsed time is at most 1000 ms separates "closed early by the second ear" from "closed by the 2 s timeout". I send one ear at a time on purpose. The manager is not synchronized, so two answers handled at the same moment could both be taken as the first. That concurrency is a separate problem worth a look, and this test should not hide or depend on it.

For the single-ear case, only the right aid answers. When the window closes, the last notification's keys should be exactly Left, the ear that was being waited on. That is the surprising part of the contract, so it is worth asserting precisely.

Last, with no window open, I have both aids push an `ActiveProgramInfoV6` payload through `DeviceSide.Send`. The two payloads differ in a single byte. After the right one, the last notification should hold only Right. I don't add an `Until` after these sends, which assumes `DeviceSide.Send` completes after the app has handled the data. That probably holds, but I should confirm it so the test doesn't become flaky.